In the month-closing pass over tableTranWyp, the missing-header check (the NrDok prefix) runs again only when the document number changes. When two rows share a number but differ in plant, stock account, cost-centre account or document type, the second document goes unchecked. The check should run whenever any part of the document key changes.

Right now the loop calls ChangeInitialize_field_NrDokPREFIX on the first row (i == 0) and afterwards only when tableTranWyp.NrDok.isDirty_NR_dokumentu is set. The dirty marks are cleared after the check, so each row is compared only with the row before it. A document is identified by more than its number, though. If SyZak, SyStan, SyMOd or SyDok change while NrDok stays the same, the row is treated as a continuation of the previous document and its header is never checked. That is the cause of the missed reports.

The fix is to widen the condition to include the dirty flags on those key fields, using the same per-field flags the code already relies on. I would not track the whole key separately, since that would duplicate what the dirty tracking already gives. The sibling loops in the other programs get the same widening with their own key fields: SyMag for the document tables, and isDirty_Mies in the year-end versions. Whether this month-closing key also needs the month still needs a look. A test should cover two consecutive rows with the same NrDok and a different SyDok (and likewise for each other key field) and confirm that both are checked. It should also confirm that two rows with an identical key are checked only once.